The reports page has no test that uses the Browse popup to pick a starting object. Choosing "Verify Jobs" in the tree and confirming should fill in the starting-object field, and the downloaded report should then contain only objects under that node. Without a test, a regression in this path would go unnoticed.

Only a test is being added. The existing tests on Page_Reports.aspx probably type values into the fields directly, so the popup round trip is never exercised. The flow works like this: xbtBrowse opens a popup, and posting back on the tree control selects a node. I find the node's "sel:" argument with a regex on the anchor text "Verify Jobs", because the numeric path is unclear and could shift if the tree changes. OKButton then returns a script that sets __EVENTTARGET to xbnRefresh on the opener page.

The test browser doesn't run that script. So I assert that the script text is present, then restore the saved Url and Html of the reports page and post back xbnRefresh myself. After that, the test should confirm three things: xtbStartingObj reads "Verify Jobs", the downloaded report (read with the existing Report helper) contains "Verify Daily", and it does not contain "Daily Incremental". That last check shows the starting object actually limits the report and doesn't just fill in a field.